When no section IDs are available, the fallback is meant to fill the list with "3001" so the level can still be built. Right now the number of entries depends on testSectionIDs, and an empty testSectionIDs leaves the list empty. The fallback should always add exactly 100 entries.

At present, when sectionIDList.Count is below 1, the code logs "no ID Exist", sets levelID to 10000, and runs a nested loop. The outer loop runs 100 times. The inner loop runs once per element of testSectionIDs and adds "3001" each time. The total is therefore 100 times testSectionIDs.Length. If testSectionIDs is empty, nothing is added and the list stays empty, which defeats the purpose of a fallback. The existing comment even records this behaviour. testSectionIDs has nothing to do with the fallback contents, so the coupling looks accidental.

The fix is to drop the inner loop and add "3001" once per outer iteration, which gives a fixed count of 100. I also rewrite the comment to describe the new behaviour. I still need to check whether anything else reads testSectionIDs, probably only debug setup. A test should confirm that an empty input list, with testSectionIDs empty or not, ends with exactly 100 "3001" entries and levelID equal to 10000.